In the global view, tapping the sign of a sport club that is already open shows the club's locked view with an "unlock" message instead of taking the player into the club. An open club's sign should enter the room, just as unlock-ready and pending clubs already do.

The sign's click handler switches on FeatureAvailable.Type. Right now CanUse falls through into the LockedNeededLevel branch, which is also what the comment above it intends ("open and level-locked clubs both show the room's locked view"). That branch finds the RoomsPresenterBase, gets the SportClub room and calls ShowLockedView with the unlock message built from the room name and level. So a player who can already use the club gets told to unlock it and never reaches it. The fix is to move the CanUse label into the group with AvailableForUnlock and Pending, which call RoomManager.TryTransitTo(RoomType.SportClub). The comments on both branches need updating so they describe the new grouping. I am not adding a separate CanUse branch, because entering the room is exactly the behaviour wanted.

Level-locked clubs keep the locked view, and the default case stays as it is. For the test, I would set up a game with an open sport club and pinch into the global view. Then I find the sign whose InfoProvider is a SportClubZoneInfoProvider and click it. The test asserts that the active room becomes SportClubRoom and that the current window is not SportClubLocked.